A two-letter carrier alias such as "SP" is matched whenever the carrier text merely starts with those letters. So "Spedition Müller" is wrongly taken as Sp. A two-letter alias should count only when it is the whole first word, as in "SP Paket".

Right now a two-letter alias is checked with name.StartsWith(nameMatch, StringComparison.Ordinal). Longer aliases use name.Contains. Because name is the normalized, upper-cased key, any carrier text whose first word begins with those two letters is taken as that carrier. I want to look at the raw Versanddienstleister instead. I trim it, take the leading run of letters with ^\p{L}+, upper-case it, and require it to equal the alias exactly. Then "SP Paket" and "sp-Paket" still give Sp, but "Spedition Müller" does not. Input that starts with digits, like "123 Spedition", yields an empty first word and cannot match. Longer aliases keep using Contains, and aliases under two characters are still skipped.

I need to check that System.Text.RegularExpressions is imported. I also need to check that Versanddienstleister cannot be null at this point, since Trim would throw. ToUpper is culture-dependent, which probably does not matter for these ASCII aliases. The sibling lookup, which uses correctLabelRegex on needle, gets the same rule and comment so both paths agree. Tests should pin down "SP Paket" giving Sp, "Spedition Müller" not giving Sp, lowercase input, "123 Spedition" staying Other, and "GLS Paket" still giving Gls.